The grid's CellFormatting and KeyDown handlers are still named dataGridView1_…, but the control is grdServices. The mismatch makes the form harder to read and search. The handlers should carry the grid's actual name, and behaviour should stay exactly the same. This is part of a wider cleanup of misleading names across the solution.

Right now PrepareGrid subscribes grdServices.CellFormatting and grdServices.KeyDown to methods named dataGridView1_CellFormatting and dataGridView1_KeyDown. That name is probably left over from the designer's default before the grid was renamed. Nothing is broken. But anyone looking for the grid's handlers by its name won't find them, and a second grid added to this form would make the old names ambiguous. The fix is a pure rename to grdServices_CellFormatting and grdServices_KeyDown, keeping the subscriptions in PrepareGrid. I'm not moving the wiring into the designer file, because that would change where the handlers are attached and is more than this cleanup needs.

Any other references to the old names, such as the form's designer file or other forms, still need a look. A leftover reference would fail to compile. There is no behaviour to test beyond that. Column 5's FrequencyType formatting and the Tab handling should act exactly as before.